The hall only lets players cycle between the single match and the "hy" mode, so survival and the stage campaign cannot be picked at all. The single match also asks the server for the same entry as survival. Players should be able to choose all four modes, each starting its own game, with the stage campaign opening from its stage data.

Right now `list_game_choice` holds only "md_single" and "md_hy". The start handler already has an "md_suv" branch, but nothing can ever select it. Both the single and the survival branches post `enter_single_stagex`, so the single match sends survival's request. I'll add "md_suv" and "md_stage" to the list. The comment says the start button reads the mode back from the shown sprite's name, so sprites with exactly those names need to exist; that still needs a look. The order of entries also matters, because it decides what the previous and next buttons cycle to. I'll point `md_single` at `enter_single_stage` and leave survival on the x variant.

The stage branch is different from the others. Instead of entering a match and showing LoadUI, it posts `get_stage_data`. The stage map should probably open from the server's reply, not from a loading screen, so I won't show LoadUI there. "md_hy" still falls through to the existing else branch. A test should select the stage mode from the hall, start it, and check that the stage map appears with the first stage open. It should also check that the single and survival modes each reach their own match.